Cloning a GeometryRectangleCollection, converting one to an array, or adding one collection to another with AddRange goes wrong when a wrapper collection is involved. Wrappers have no backing array of their own, so AddRange throws when handed one, and Clone and ToArray on a wrapper do not produce its items. All three should work the same for plain lists and wrappers, copying the items the collection actually exposes.

Right now Clone and ToArray size their result from m_count and copy straight out of m_array with Array.Copy. AddRange does the same with the argument, reading x.m_array directly. The doc comment on AddRange already says that passing a wrapper, whose array is null, throws. The cause is the same in all three places: they assume the collection is a plain list with its own storage, and so they skip the virtual Count and CopyTo that wrappers presumably override to forward to the list they wrap. The fix is to go through those virtuals. Clone and ToArray size from Count and fill through CopyTo, and AddRange calls x.CopyTo(m_array, m_count). I'll update the AddRange comment to match.

The self-add case needs a look. EnsureCapacity runs before the copy, and x.CopyTo reads x's current count, which is still the original count because m_count only moves afterwards. So adding a list to itself still copies just the original items, as the comment promises. Tests should clone a wrapper, call ToArray on one, and AddRange one into a list. Each should yield the wrapped items without throwing, and self-add should still double the list exactly once.